In the decimal-with-value format condition editor, several locals carry placeholder names that say nothing about what they hold. The format list is `list1`, the numeric-format lookup in the double branch is `numericFormats1`, and the result is built into a temporary only to be returned on the next line. Sibling format-condition dialogs and other WPF core classes have the same habit. Anyone reading or maintaining this code has to work out what each variable means. The names should describe their contents, and behaviour should stay exactly as it is.

The condition getter builds an `AddDecimalWithValueFormatConditionResult` in an object initializer, assigns it to `result`, and returns it straight away. In `Init`, the list returned by `WpfUtility.GetFormatInfoList()` is held in `list1`. A "Standard" entry with Value -1 is inserted at position 0, the list becomes `cbxFormatInfo.ItemsSource`, and the combo is set to -1. In `DefineOperatorAndValueControl`, the "double" case looks up the entry in `mNumericFormats` whose `Property` matches the descriptor name, ignoring case, and holds it in `numericFormats1`. When the entry's `FormatInfo.Name` differs from `dblValue.FormatInfoName`, the code sets that name and invokes the non-public `set_FormatInfo` through reflection. All of this works. The only problem is that the names read like placeholders.

The plan is purely cosmetic. I return the initializer directly instead of going through `result`. I rename `list1` to `formatInfoList` and `numericFormats1` to `numericFormat`, singular, because it holds one `NumericFormats` item and not a collection. I leave the nested `if` structure, the lowercase comparison and the reflection call alone. Merging the two conditions or replacing the reflection would be real changes with their own risks, such as `mi` being null if the setter is ever renamed. They don't belong in a naming pass.

The evaluation order and the casts stay the same. In particular, the direct `(ComboItem)cbxProperty.SelectedItem` cast still runs before any other property in the initializer, so the comment's caveat about a null selection still holds. Returning directly does not change when that exception would occur.

For consistency I apply the same naming to the sibling code. The double-value editor gets `numericFormat`. The colour-combo setups get `foregroundColors`, `backgroundColors` or `colorItems` in place of `e1` and `e2`. `ColorNameConverter` returns directly from its sort method, and other placeholders such as `row1` and `esitem2` get descriptive names too. No new tests are needed because nothing observable changes. The existing behaviour is still worth pinning down: Init inserts "Standard" (-1) at index 0 and selects it, and the double control only picks up a format when the property names match case-insensitively and the format name differs.